The scenes our test harness builds do not match what the real editor produces. Maps are filled by writing tile fields and object positions directly, so the editor's own steps (sizing from a palette, snapping placed objects, building the wall preview) never run, and their bugs go unnoticed. A mission scene started on its own also cannot bootstrap itself through Main the way it does in the game. The developer path-testing scene and its small tools have no buildable scene at all. I want maps built the way the editor builds them, mission scenes that start on their own, and a loadable "PathTest" scene.

Right now `BuildMap` creates a `TileMapEditorData` and sets `width` and `height` on it through the `Add` initialiser. It then calls `Init`, sets each tile's `type` straight to `SolidWall` or `Floor` from the character, and calls `mo.Place(map, x, y)` on any object the callback returns. After that it builds the mesh with `MapMeshGenerator.BuildMesh`. It works, but it bypasses everything a designer's map goes through. Resizing, palette tiles, snapping and the wall preview mesh are never touched, so a scene built here can differ from one saved out of the editor. Tests built on top of it cannot check those editor steps either.

I will make the builder follow the editor's own path. I attach a `MapPaletteEditorData` whose palette holds a blank floor tile and a solid wall tile. The editor then sizes itself with `Resize(width, height, palette.tilePalette[0])` rather than having fields poked in. Each tile takes its type from the palette entry for its character. For objects, I first clear the tile with `ClearObjects`. Then I snap the cell centre through `ClampAndSnap`, place the object at the floored snapped coordinates, and record it as the tile's `mapObject`. For cells inside the map the snapped centre should floor back to the same x and y, so placement is not meant to change. It just goes through the same code the editor uses. After the mesh is built I call `UpdateWallMesh` and then hide it with `ShowWallMesh(false)`, since the preview is an editing aid and probably should not show in play. The compact tiles are still built from `GetField` afterwards, as before.

I could keep setting width and height directly and only add the wall mesh call. That would leave `Resize` untested, and `Resize` carries the tricky cases: keeping overlapping tiles, filling new cells with the blank tile, and clearing objects on cells that get cut off. Those cases need pinning. A resize to a smaller width must destroy an object that no longer fits. Growing the map must keep the old floor and fill new cells with the given tile. Growing in height must do the same. The built mesh should have three submeshes and bounds that cover the whole map. `ClampAndSnap` should clamp a far-off point to the nearest edge cell centre at the requested height. `FindNearestVacantField` should return the tile itself when it is already vacant.

Mission scenes also need the auto-loading component on the map, so a mission loaded directly goes to Main, logs in as the developer and returns as that mission. The component must be gone afterwards. Main also gets the Kongregate manager, which is wired in elsewhere. A test should start a mission scene directly and check the loaded level, the username, the mission label and that no auto-loader remains.

Finally, the path-test scene needs to be registered as "PathTest". It holds a small walled map with an inner wall, initialised, and a top-down camera at (5, 10, 3) over its centre. The camera carries the shortest-path tester, screen-size display, GUI editing, the texture highlight with the white texture and the noise screen. A spawn arc sits on a particle emitter. Whether each of these tools copes with running in the harness still needs a look.